The self-test's Settle helper drives the bench through an old frame sequence that no longer matches how the UI is driven. It should use the current sequence, so the checks that read back laid-out row text work again and the test builds and passes.

Right now Settle runs two frames, each as widgets.BeginFrame(), bench.Draw with a fresh Rendering.UiDrawList, then widgets.Draw(). Two frames matter because the first settles layout and the second lays out the row text that the next lookup reads. Other tests drive screens another way now. They call ui.Begin(TalkWidth, TalkHeight), then widgets.BeginFrame with a cursor at (-1, -1), then screen.Draw(TalkWidth, TalkHeight). The journal reader and the GenderRow helper both follow this pattern, and there is no separate widgets.Draw step. The bench probably shares that API now, so the old calls no longer fit.

I'll keep the two-frame shape and rewrite each frame in the new sequence. I won't add a shared helper, because Settle is local and just as short. The off-screen cursor matters: it keeps anything from drawing hovered, which could otherwise change the text that is read back. I still need to check that `ui` is in scope in this method. The test should pin down that after Settle, lookups of row text see the edited blueprint, for example the "lifted" entry.